When the comparison tool runs as a 64-bit process, the export table view and several other views (PE header, section headers, import table, resource icons, map views) can crash instead of showing data. This happens when a native buffer sits above the 32-bit address range. Checks for "no table" or "no buffer" should work at any pointer width, so valid data is shown and missing data is still skipped quietly.

In the export table loop, each table is read only when its start pointer is nonzero. This applies to pNameStringTableStart, pFuncAddrTableStart and pNameAddrTableStart. The code tests this with ToInt32() before comparing to 0. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits. A perfectly valid pointer returned by the native side can therefore crash the view instead of being read. The reads themselves are not the problem: they already use IntPtr arithmetic with 2*j, 4*i and 4*j offsets, and they read 16-bit ordinals and 32-bit RVAs, which is correct at any width.

I could switch to ToInt64() != 0, but comparing directly against IntPtr.Zero is simpler. It needs no conversion, states the intent, and behaves the same on 32-bit. A zero pointer still skips its block, and the count guards on j and i stay as they are. The same ToInt32 pattern appears in the PE header, section header, import table, resource and main form code, so I'll change it everywhere together. A test should pin down two things: a pointer above the 32-bit range passes the check without throwing, and a zero pointer still leaves the cells at their defaults.